Two gameplay problems need fixing. When the level timer turns off the second star, the last star's red section should keep draining as the countdown goes on. Input also breaks during drags. If a tapped piece still shows its rotator while a second piece is spawned and sent back to the toolbox, nothing is selected any more, and dragging from that rotator should pan the camera. A "Player_Asset" object with no piece controller should simply move when dragged. Today these cases can leave input stuck, and both need regression tests.

The existing timer test only checks that, once a second passes after the second star's timeout, Star2_On is disabled and Star1_RedSection and Star1_On are enabled. It never checks that the countdown keeps going after that point. I want to record Star1_RedSection.width, wait another second, and require that timer.countdown is still true and that the width has shrunk. The timer's handling of its final star probably stops updating or clears the countdown flag, and that needs a look.

The drag problem is probably in the drag-begin and drag-move handlers. They seem to assume that a hit on a rotator always has a selected piece behind it, and that any "Player_Asset" carries the piece controller component. With a stray rotator and no selection, or a bare asset, the handler likely dereferences something null, and later gestures stop working. I could reject these drags outright, but that leaves the user with a dead gesture. A better rule treats a rotator hit with no selection as an empty-space drag, which pans the camera. It treats an asset without a controller as a plain transform that follows the pointer in world space. I still need to check whether the drag-end path has the same null assumptions.

For the test, I am adding a small Drag helper. It sets the mouse position and raises FingerGestures drag begin, move and end events, so the test can drive the real gesture path. The scenario loads level 1-2 and finds the Drum1 toolbox item. It presses and taps at (512, 424), then presses again and double-taps so the second piece goes back. It then drags from (512, 464) to (600, 464) and asserts that the camera's x has moved below -0.4. Next it creates a "Bare" GameObject tagged "Player_Asset" with only a BoxCollider, places it under screen point (300, 300), drags 80 pixels to the right, and expects it to move more than 3 units in x.